In the modifier devices, the 32-character limit for a device's name and comment is written as the bare number 32. It appears separately in each device's binary read, binary write and properties-string parse. Nothing ties these copies together, and nothing shows that name and comment share the limit. Changing the field size, or just understanding the file layout, means hunting down every 32. The limits should each be defined once per meaning and used everywhere.

At the moment every modifier device reads its name and comment with Binary.ReadString(binaryReader, 32). It writes them with Binary.WriteString(..., 32) and truncates parsed property strings with Stringx.Left(..., 32). The binary layout only round-trips because ReadBlock and WriteBlock agree on that literal, and the padding and later fields sit after those fixed widths. If someone edited one 32 and not its partner, every field after it would shift. I want two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. Both keep the value 32 so existing files stay readable. They are separate rather than one shared constant because name and comment are separate fields, and the code should say which limit is which.

The constants probably belong on a common base class, or somewhere every device in the namespace can see them. I still need to check where m_zDeviceName is declared before placing them. I'll update every device's read, write and parse sites together, including this device's ReadBlock, WriteBlock and property parsing, so no literal 32 is left for these fields. The comments in several devices that say "32 bytes" stay accurate as long as the value doesn't change. A test should write each device's block and read it back, and check that name and comment survive and that later fields still line up. It should also check that property strings longer than the limit are cut to exactly that length.